The product entity names its warehouse-location and unit child lists RecipeCategoryList and RecipeCategoryUnitList. These names look copied from a recipe module and hide what the lists hold. Rename them so they say they are product locations and product units, and keep save and edit behaviour exactly as it is.

Right now the BLL save path deletes the ProductLocate and ProductUnit rows for FkProductId. It then walks entity.RecipeCategoryList and entity.RecipeCategoryUnitList, stamps each child with entity.PKey and inserts it. The logic works. The problem is the property names on the entity, which talk about recipe categories while the lists hold ProductLocateEntity and ProductUnitEntity. I'm renaming them to ProductLocateList and ProductUnitList. Keeping the old names as aliases would just leave two names for the same data, so I'm not doing that.

Since this is a compile-time rename, every reference has to move in the same pass. That covers the entity declaration, this insert loop, the form's load/bind/save code and the test fixtures. In the form I'll also rename the local cateBll to locateBll. The `?? new List<>()` guard against null lists stays. The existing tests that build entities with these lists and call Edit should keep passing once their property names are updated. They pin down that both child tables are rewritten under the product key.